The local variable names in the PAL diagnostics statistics code are misleading. In the neighbour grid fill, the column index called "first" is actually column 1, where the neighbour RSSI text goes. The one called "second" is column 0, where the device label goes. The value filled by reference from RetrieveNetworkStatsticsBG is called a generic return value, and in the sibling neighbour-discovery code an error code, yet it carries a number of minutes. Please rename these so each name says what the value is, using the same name everywhere the call appears. Behaviour must not change.

When this code fills gridNeighbors, it sets two indices, iFirstColumn = 1 and iSecColumn = 0. Then, for each entry in nStatData.lstDeviceStatisticsRSSI, it writes the device-type prefix plus deviceSLCAddress into iSecColumn. It writes the rSSIdisplayText result into iFirstColumn and turns on wrap mode for that cell. So the "first" index points at the second grid column, and the "second" index points at the first. Anyone reading it next to the comment that says the first column shows the prefix plus the address has to stop and work out the mismatch. The names describe an order the grid does not have.

I want to name the indices after their content rather than their position: iDeviceColumn for 0 and iNeighborsColumn for 1. Swapping the numeric values to fit the old names would change the grid layout, and that is exactly what I must not do. Naming by content also survives any later reordering of columns. The values, the rSSIdisplayText call, the WrapMode setting and the iRow handling all stay as they are. I am leaving the comment about filling from the last column to the first untouched, because it is not part of this rename.

The second problem is the by-reference argument to RetrieveNetworkStatsticsBG. This file passes it twice with mode 2, under the name iRetValue, right next to iRetVal, which really is the return code. Those two names differ by a few letters and mean different things, so they are easy to mix up. The sibling neighbour-discovery code calls the same method with mode 1 and names its argument iErrorCode. That is also wrong: on a -3 busy result it checks the value against -1 and builds it into the busy message as a count of minutes. The value is the number of minutes the gateway needs, so I will call it iNumberOfMinutes at every call site, in both files. I will also update the comments there that refer to it.

Edge cases are few because nothing should change at run time. The initial values must stay exactly as they are: -1 in both calls in this file, and 0 in the sibling file. In this file the returned minutes are probably never read after the call, but I keep the variable, since the method needs a ref argument. I will check that no other code in these methods still uses the old names, which would be a compile error, and that the new name does not clash with an existing local in the same scope. The other callers of RetrieveNetworkStatsticsBG in the project still need a look, so the naming is the same everywhere.

A test should confirm the behaviour is the same as before. With a sample nStatData, the grid should still show device labels in column 0 and wrapped RSSI text in column 1, in the same row order. The -3 busy path in the neighbour-discovery code should still show the message with the minutes value when that value is not -1, and show nothing when it is -1.